The user desk test that points the desk at a local HTTPS port, clicks Test and expects it to fall back to HTTP leaves behind whatever .NET remoting channels the desk registered while it ran. Those channels stay registered in the test process after the desk closes, so later tests in the same run can find them already in place and either collide with them or be served by them. Each test should leave the process's remoting channel registrations as it found them, so that tests stay independent of the order they run in.

Right now the test starts the program's entry point through Ui.RunProgram. It waits for the Frame form and fills in the AlbeMex Domain Host and HTTPS Port fields. It picks HTTPS and clicks Test inside an ErrorCatcher, then reads the "Use Channel" button text and the HTTP radio state. Nothing around that call touches ChannelServices. Starting the desk and pressing Test probably registers one or more remoting channels. Those registrations are process-wide and outlive the form, so after the test ends they are still in ChannelServices.RegisteredChannels.

Registered channels are global state in the test runner's process, and that is where the trouble comes from. A later test that registers a channel with the same name or port may fail with a duplicate-registration error. Worse, it may quietly use a channel this test left behind, so it passes or fails depending on order. I want the test to clean up only what it caused. That means not every channel in the process, since something else in the run may have registered channels on purpose before this test began.

So I take a snapshot of RegisteredChannels before the desk runs. After the test I unregister every channel that is in the current list and not in the snapshot. A small IDisposable class used in a Using block around the whole Ui.RunProgram call fits the pattern ErrorCatcher already sets in this file. It also makes the cleanup run even if RunProgram throws. The snapshot is taken in a field initializer, so it is captured when the object is constructed, before the program starts. I materialize the difference with ToArray before looping, even though UnregisterChannel does not change the array that RegisteredChannels already returned and that I am enumerating. Except on the IChannel arrays compares by reference, which is what I want: the same channel objects that were there before are left alone. I could instead unregister specific channels by name inside the desk's own shutdown code. But that changes product behaviour for a test concern, and it relies on knowing every channel the desk creates. The snapshot approach needs neither.

There are edge cases. If the desk registers nothing, the difference is empty and Dispose does nothing. If the desk unregisters a channel that existed before the test, I do not restore it. That is acceptable here, since the goal is to stop leftovers leaking forward, not to undo everything. The asserts run after the Using block ends, and they only check strButton, blnHTTP and Errors, which were captured earlier, so the cleanup does not disturb them. The ErrorCatcher stays nested inside as it is now.

Nothing else needs to change for this test. Other tests that start the desk probably deserve the same wrapper, and I should look at them. What I want pinned down is that after this test finishes, RegisteredChannels matches what it was before. The "&Failed", HTTP-checked and non-empty-errors outcome should also stay as it is.